The DropDownList and CheckBoxList controls each copy the same code to clear their items and fill them from a string of fixed-width codes. I want that fill logic written once in the shared tools so both controls act the same and a fix lands in one place.

Today Tools.SplitFixedWidth walks the string in steps of piWidth. It takes each slice, capping the last one at the remaining length, and trims it. Non-empty codes go into an ArrayList, which it returns as a string array. A null string or a width of zero or less gives an empty array. Each control then clears Items and adds a ListItem whose text and value are both the code. That clear-and-add loop is copied in both controls, and that copy is the part I want to share. So I am turning the helper into SetItemsByText(ListItemCollection, string, int). It clears the collection and adds the ListItems directly. The tools file needs System.Web.UI.WebControls for this.

The controls shrink to one call that passes their Items. The DropDownList no longer needs its using directive. The split loop stays as it is: null text, a width of zero or less, a short final code and blank codes that get skipped all behave the same, and the list is still cleared first. Removing SplitFixedWidth may break other callers, so I still need to search for them. A test should check that items come out in order and trimmed, that blank slices are skipped, that a short final code is kept, and that old items are cleared even when the text is null.